The burst accuracy calculation reads its per-bullet penalty through a bare status ID, 262263, which says nothing about its meaning. The same kind of magic numbers appear across the game logic calculations. Replace them with named references to the shared game logic identifiers, so the code is readable and stays in sync when IDs change.

Right now the burst calculation evaluates BulletsFiredExpression. It then reads status 262263 from both activityContext.Source and activityContext.ExecutingEntity and adds them together, with a missing value counting as 0f. The sum is raised to the bullet count. The literal 262263 is opaque. A reader has to trust the comment, and if the ID assignment ever moves, every literal copy has to be found by hand. The shared GameLogicIDs class in the Gameworld namespace already names this status BurstCTHPenaltyFactorPerAdditionalBullet. So I import that namespace and use the named constant in both calls. I am not adding a local constant, because that would just duplicate the central table.

The behaviour must stay exactly the same. The named constant has to resolve to the same number the literal had, and the default of 0f and the summing stay untouched. The same cleanup is done in the other calculations that use 262145 for quantity, 262250 for spread angle, the crit modifiers, the difficulty check and the default target area. A test should fix the burst penalty for known source and entity values, including the case where both are missing.